The ability script that runs card skills is hard to read and review. Many local variables have meaningless names such as `array`, `array1`, `array3`, `a` or `empty`, and one is misleading: a list of items found in the deck is called `FieldCard`. There is also dead code: lists created only to be overwritten, a duplicated assignment, a self-assignment, and one-use temporaries. I want this tidied so each skill's intent is clear from its names. Every card must keep exactly the same in-game behaviour, because this is a readability cleanup and not a rules change.

The skill methods in `ability` are one long switch on `card_id`, and several cases carry leftover noise. In cases 1, 2, 6, 37, 38 and the tanni-gated destroy case, a `List<CardModel>` is built with `new` and then replaced at once by the result of `serch_list_of_limit`, so the first allocation does nothing. The deck-top cast stores `0` in a local `num` only to index `deck[num]`. Case 54 assigns `model.con = con` twice in a row. Another branch assigns `model.defence = model.defence`. Case 57 keeps the opponent's field count in `num_drow`, a name that suggests drawing even though the value goes to `add_remove_tanni`.

Naming is the other issue. In `turn_end_skill` and `turn_start_skill` the field snapshot is called `array` and the loop variable is `a`. Case 8 uses `array1` for the hand, case 18 uses `array3`, and case 17 uses `array_destroy`. Case 17 also calls each spawned card 22 `empty`. It is a real card that gets cast, so I'll call it `student`, which I take to be what card 22 is. The worst one is `FieldCard`. The list comes from `player_0.deck` with only the second filter flag set, which probably means items. A reader would expect field cards, so I'll rename it `DeckItem`.

I'm handling this by renaming and deleting in place. I'm not pulling the repeated "find my own controller on the field" loop into a helper, even though it appears in both turn methods. That would change the structure of code I can't fully test here, and I want every edit to be plainly behaviour-neutral. I'm also leaving `serch_list_of_limit` and its long row of positional booleans alone. Renaming it would touch GameManager and other callers.

Scope needs care. C# scopes locals declared directly in `case` labels to the whole switch block, so new names must not collide across cases in the same method. `hand_cards`, `cards_to_destroy` and `field_cards` in the cast-skill switch are distinct from each other. The compiler will flag any clash with a name I haven't checked elsewhere in that method. `field_cards` also appears as a method-level local in `turn_end_skill` and `turn_start_skill`, but those are separate methods, so there is no conflict. For case 47 I'm shortening `UnityEngine.Random.Range` to `Random.Range`. Case 8 already calls `Random.Range` unqualified, so the short form resolves to Unity's `Random` in this file. The range stays `(1, 3)`, which with the int overload gives 1 or 2.

For the removals: inlining `deck[0]` keeps the same index. Inlining `player_1.my_field.Count` reads the count at the same point as before, because nothing runs between the old temporary and its use. Dropping the duplicate `con` assignment and the `defence` self-assignment leaves the state unchanged. The case 8 call to `card_lost(r)` still receives an index drawn from the hand length. No other file needs to change, since every public signature stays the same.

Because the goal is zero behaviour change, tests should pin outcomes rather than names. Case 17 should still fill the field up to five with card 22 before `DestroyAllCard(true)`. Case 18 should still draw until the field would hold four. The deck-top card should still be removed and cast at no cost. Case 57 should add tanni equal to the opponent's field count. Case 54 should add the current tanni to both power and defence. The power-up branch that spends two tanni should raise power by 3 and leave defence as it was. The turn-start and turn-end self-destroy paths should still find the controller whose `deck_id` matches when it is the only card on the field.